The main form's code is hard to read because the names don't say what things do. The navigation helper is called `s_btnHover`, but all it does is click a navigation button to switch screens. Nothing about it has to do with hovering. The five static icon images for the paper grids are named `s_correct`, `s_correct2`, `s_correct22`, `s_del` and `s_del2`, which don't say which is the hover, resting or locked state of the redo and delete icons. Please give these clear, descriptive names everywhere they are used, without changing any behaviour.

Right now the form switches screens through a small helper, `s_btnHover(Button b)`, which only calls `b.PerformClick()`. Its doc comment already says it switches to the screen of the given navigation button. The name suggests a hover effect and has an `s_` prefix like a static field, even though it is an instance method. Callers include the fault-exam start, the About menu item and logout, where it goes to the papers page if an exam is running and then to home. Each of those call sites reads as if it were hovering a button when it is really navigating.

The icon fields are a bigger problem. The comment on the static declaration says the paper-list icons are redo (hover, normal, locked) and delete (hover, normal). Those map in order onto `s_correct`, `s_correct2`, `s_correct22`, `s_del`, `s_del2`. In the CellMouseMove handlers for `dgvFaultPapers` and `dgvPapers`, the row being left gets `s_correct22` if the paper needs unlocking or an exam is running, and `s_correct2` otherwise. The hovered cell gets `s_correct22` or `s_correct`. The delete column swaps between `s_del` and `s_del2`. To see which image means what, you have to trace these branches. The inline comment "s_correct22 stays for a locked paper or during an exam" is the only hint besides the comment on the declaration.

I'll rename in place, not restructure. The method becomes `ClickNavButton`, which says what it does. The images become `s_redoHover`, `s_redo`, `s_redoLocked`, `s_deleteHover`, `s_delete`, matching the order and meaning in the existing comment. I thought about folding the repeated `NeedUnlock || IsExaming ? locked : normal` ternary into a helper. That would change several expressions at once and mix a behavioural-looking edit into what should be a pure rename, so I'm leaving it for later. I'm also keeping the `s_` prefix on the statics so they stay consistent with other static fields.

The renames have to reach every reference. These are the declaration and method in the form's main partial file, and the CellMouseMove handlers and call sites in this file. They also include the grid-filling code in another partial, where `dgvPapers` and `dgvFaultPapers` rows are created with the locked or normal redo image. I'll also update the comment that names `s_correct22` so it reads `s_redoLocked`. Any other partial of `frmMain` should be searched for the old names. Because the fields are private statics, the compiler will flag any reference I miss, which makes this refactor low-risk.

The edge cases are about keeping the image states correct. The locked image has to be used in both the rest and hover positions when the paper needs unlocking or an exam is running. The resting redo image has to go back on the row the pointer left. The delete column has to switch only between its hover and resting images. Mixing up `s_redo` and `s_redoHover` is the easiest mistake, because the old names `s_correct` and `s_correct2` are easy to swap. I'll check each hover assignment against the rest assignment in both grids.

There's little to unit-test in WinForms here, but a check should pin down a few things. Hovering column 4 of a fault-paper row, or column 5 of a paper row, shows the hover image for an unlocked paper and the locked image otherwise. Moving off the row restores the resting image, or the locked one. The delete icon toggles correctly. Logout, About and finishing a fault exam still land on the same screens.